The animator hash field named `step` actually hashes the "footstep" parameter, and only a comment explains the mismatch. Readers of the footstep sound code can't tell which parameter it reads. The field name should match the animator parameter so the code explains itself.

In HashIDs, the static readonly field `step` is set from Animator.StringToHash("footstep"). A comment warns that the name differs from the parameter, and FootStepsHandler.PlayRandom reads it with animator.GetFloat. The hashed string is correct. The only problem is the identifier, which forces readers to look for the comment. I am renaming the field to `footstep` so it matches the parameter, as its neighbours like `hover` and `exit` already do. I am also trimming the comment down to the note that FootStepsHandler reads it as a float. Changing the string to "step" instead would break the animator lookup, so the string stays exactly as it is.

The same cleanup covers the other misleading names. In LevelBuilder, `roadModulesCount` really counts obstacle modules, and in ShootingManager a local called `transform` shadows the component property. Behaviour is unchanged in all three places. Every reference to HashIDs.step has to move to HashIDs.footstep. FootStepsHandler is the one caller I know of, but I still need to search for any others, since a missed one will fail to compile. A test should check that the hash still equals StringToHash("footstep").